On screens whose aspect ratio differs from the fixed 16:9 camera, such as a 4:3 tablet, tapping a nail layer to paint or erase polish lands in the wrong spot vertically. The brush ends up above or below the finger, and the error grows toward the top of the nail. A single tap also does not show on screen straight away: the change only appears after a later drag. A tap on any paint or eraser layer should change exactly the texels under the finger, on any screen, and show at once.

Today the tap handler in Update finds the touched layer, calls PaintIt with the touch position and sets detected. PaintIt turns the touch into a texel. It takes the offset of the touch from rectPositionMin and passes both the x and the y offset through AppController.getRWidth. It then subtracts half the brush width or height so the brush is centred on the touch. The same conversion appears in every branch: the APPEAR path, which builds colorsToApply and calls SetPixels on a clamped rectangle, and the per-texel loops for the other actions.

The y mistake comes from the conversion. The vertical offset is scaled by the horizontal factor. When the screen's proportions match the camera, the two factors are probably equal, so the bug stays hidden. On a 4:3 screen they differ, and the painted row drifts in proportion to how far up the touch is. The fix is to convert y with AppController.getRHeight everywhere a texel coordinate is built from textureCoord.y. That is the first PaintIt computation and each of the three loop variants that build xfinalTextureCoord. Patching only the APPEAR branch would leave the erase and colour paths misaligned, so I change every occurrence. The x axis keeps getRWidth.

The display gap is separate. The comments say Apply is deliberately skipped inside PaintIt so that a drag uploads the texture once per move. The tap path calls PaintIt and breaks out without applying, so the SetPixels work sits in memory until some later drag applies it. I keep PaintIt free of Apply, because putting it there would upload once per brush stamp during drags. Instead I call maskedSpriteTexture.Apply right after PaintIt in the tap branch, before detected is set. The comment in PaintIt then needs rewording, since Update now applies once per tap as well as once per move.

Two sibling components contain the same code in slightly different shape. AppearDisappearSpirite_Line_Box1 needs the same getRHeight fix for rectPostion.y in its pixelPosition and maskPixelPosition computations, plus the Apply after PaintIt in its tap branch. AppearDisappearSpirite needs the y fix in its dummyTexture loops, and its comment about converting via getRWidth should mention getRHeight too. Whether that script already applies after a tap still needs a look. Other callers of getRWidth on a y value elsewhere in the project probably deserve a check as well.

For edge cases, the clamping and bounds checks stay as they are. Texels with x or y at or below 0, or at or beyond the texture size, are skipped. Only brush texels with alpha exactly 1 paint. Rounding now uses the correctly scaled y, so near the top edge more of the brush may clip than before. That is correct, not a regression. A 2×2 brush is small enough that an off-by-scale error still moves the stamp to a clearly different row.

The test should set Screen.height so the screen is 4:3 while the camera stays 16:9. It should put all three component types on layers in both APPEAR and DISAPPEAR modes with a small opaque brush, run a frame, click once, and read the texture actually shown rather than the pending pixels. For paint layers, the texel under the touch should be opaque and a texel further up, where the old width-scaled y would have landed, should be untouched. For eraser layers the reverse should hold. Checking the shown pixel also covers the missing Apply.